The probe collection UI still builds against Xamarin.Forms, but the app is moving to .NET MAUI. The colour-interpolation animation in this file needs to compile and behave the same under MAUI, so the animated colours stay correct after the port.

The file imports Xamarin.Forms and Xamarin.Forms.Xaml. Its colour animation takes a start and an end colour, normalises x against startValue and endValue, interpolates each channel with GetValueForFrame, and passes an opaque Color to the callback under an Easing.CubicOut animation. Under MAUI, Color lives in Microsoft.Maui.Graphics. There the channels are Red, Green and Blue as floats, not R, G and B. The constructor takes float components too, so the doubles from GetValueForFrame need an explicit cast.

I swap the usings for Microsoft.Maui.Controls, Microsoft.Maui.Graphics and Microsoft.Maui.Controls.Xaml, rename the channel accessors and cast each interpolated value to float. Alpha still isn't carried over, so the existing comment stays true. The sibling files get the same port, for example Colors.Transparent and null defaults in place of Color.Default. A test should check that the midpoint colour matches per-channel interpolation with easing, and that the result is opaque.